The assembly reference class exposes its resolved on-disk location as a public property spelled `LocaPath`, and the reference manager exposes its string storage as `Stings`. Both typos leak into every caller and the tests. The properties should be spelled correctly so the API reads properly.

Right now `LocaPath` returns `PathUtils.GetLocalPath(_FilePath)`. The reference equality check uses it: it compares full names case-insensitively when both sides have one, and otherwise compares local paths case-insensitively when `_FilePath` is non-empty. Other code also reads it. `GetAssemblyPath` returns it for a matching full name, the manager's lookup by path reads it inside a try block that logs the failure and moves to the next entry, and the tests assert on it. The manager's `Stings` property is spelled wrong in the same way, and the `Intern` helper calls it.

I am renaming these in place instead of adding correctly spelled aliases beside the old names. Keeping both would leave two names for one thing. This is a compile-time rename, so each caller has to be updated in the same change: the equality method, `GetAssemblyPath`, the manager's lookup by path, `Intern`, and the test assertions. The behaviour stays the same, because the getters and the comparison logic do not change. The existing test, which checks that `LocalPath` equals `GetAssemblyPath` and that the file exists, covers the rename. Any callers outside this solution still need a look.